When the background request in the async WinForms process throws (for example when the server can't be reached), nobody sees the error and the run is not treated as failed. The user should get an "出现异常：…" message, and the login controls should come back usable rather than staying locked.

At present, BeginProcess fills pEvent, sets pEvent.ListControl, and calls HttpPostRequest directly on the background thread. The handler reports its outcome only through pEvent.Cate. If the handler throws, say with a WebException, nothing catches it there, and it is probably lost in the task. The user gets no message, and Cate keeps whatever value it had. The handler must not touch controls itself, so the fix belongs in this method and not in each handler.

I'll wrap the call in a try/catch. On an exception I'll set pEvent.Cate to InfoCate.Error so the rest of the run treats it as failed. Then I'll show Alert.ShowError("出现异常：" + ex.Message) on the UI thread through _syncContextTaskScheduler, and wait for that. The code that re-enables the controls probably runs after this point and is driven by Cate, but I still need to confirm that. A test should add a handler that throws a WebException, then check that exactly one message reads "出现异常：无法连接到远程服务器" and that btnLogin becomes enabled again.